The pile settlement analysis decides whether to scale the soil modulus by the inverse square of ConvDX using a small private enum whose numbers are copied by hand. Those copies can drift from the project's real unit definitions. Metric projects must be recognized from the shared unit definitions so the settlement modulus is correct.

Right now the EX factor in the settlement routine compares GeneralInfo.UnitSystem against a private UnitsEnum with SI = 1, MKS = 5 and METRIC_DX = 3. Its comment says these values mirror the order that MOD_PyPile's section routines test. If one of the three metric systems matches, EX becomes 1/ConvDX², so a ConvDX of 2 gives 0.25. Otherwise EX comes from ConvE. The weak point is the duplication. The integers are copied rather than referenced, so a renumbered or added system in the shared enum would quietly send a metric project down the ConvE branch. Comparing UnitSystem against a different enum type also depends on implicit conversion, and I expect UnitSystem is typed as the project's Units enum.

I'll test against Units.SI, Units.SItm and Units.SIcm directly and delete the private enum and its comment. I won't keep the enum with corrected values, because the next drift would fail just as silently. I still need to confirm that SItm and SIcm are the two systems the copied 5 and 3 meant, probably by checking the PyPile section routines. A test should check that each of the three metric systems gives EX = 1/ConvDX², with 0.25 at ConvDX 2, and that a non-metric system still uses ConvE.